The PingPong helper in TankManager names its first parameter "speed" and documents it that way, but the value is passed straight to Mathf.PingPong as the time input. That misleads anyone reading or calling it. The parameter and its doc comment should describe it as time.

PingPong takes a float it calls speed and passes it as the first argument of Mathf.PingPong, which treats that argument as the time value, not a rate. The inline comment already explains the behaviour: the 0..(max-min) range is shifted up by min, so the result swings between min and max, and with min 0.2 and max 1 the timer alpha never drops below 0.2. The name "speed" suggests a caller could pass a rate and get a faster oscillation, which is wrong. Callers probably pass something time-based, but that is worth a quick look.

I'm renaming the parameter to time and updating its param doc to match. The arithmetic stays exactly the same, so nothing in the output changes. It is a private method and C# call sites pass arguments by position, so no caller needs editing unless one uses a named argument, which I'll check for. No new test is needed beyond confirming the value still stays within min and max.